The small code-built dialogs, such as the test email prompt in frmCapEA, each repeat the same setup: title, fixed border, no maximise or minimise, centred on the parent, and a client size. Their look should be defined in one place so the dialogs stay consistent and are easy to change.

Right now frmCapEA's constructor sets the look itself. It sets Text to "   Test Email", FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent and ClientSize to 304 by 97. GetDates and SSPSchedRec carry the same six lines with their own titles and sizes. The auto-sized forms repeat the border and box settings, though StatCalcForm sets no title and WizEmp1 centres on the screen, and use AutoSize with GrowAndShrink instead of the client size. I'm putting this in one shared module routine that takes the form, the title and an optional size. When the size is given it sets ClientSize, and when it's left out the form auto-sizes. A base Form class would be the other way to do it, but StatCalcForm already inherits from its own base and would need the same treatment, so a plain helper call fits more easily.

For frmCapEA I pass the explicit size, so it should behave as before. A check should confirm the title text, fixed border, both boxes off, CenterParent, and a 304 by 97 client area. It should also confirm that AutoSize stays off, because the explicit-size branch never sets it.